When the inventory component on the level controller is disabled and then enabled again, the inventory slots lose the items they were showing. An amulet that was picked up no longer appears in its slot. Re-enabling the inventory should leave the slots and their contents as they were, so the player's items stay visible.

CUIinventory's OnEnable sets Instance and then always builds a fresh six-entry array of CInventoryUIObject for inventoryUI_list, setting up each slot in a loop. OnEnable runs on every enable, not only the first. So a disable/enable cycle probably throws away the slot objects that held items and puts in new, empty ones. The UI then stops showing what was collected. I'll leave Instance assigned on every enable. After that, if inventoryUI_list is already non-null, I return early. Building the slots only once keeps existing contents without needing to save and restore them. Moving the setup into Awake or Start is another option, but it would change when the slots first exist, and other code may rely on that. I still need to check that.

For the test, I'll extend the existing case that picks up an amulet and checks that the first slot's icon sprite is the amulet icon with count "1". After that check, it will toggle the CUIinventory on level.Controller off and on. Then it asserts again that the same slot's icon is still LevelBuilder.Icon("amulet").